When a file is opened, it gets saved to the recently-opened cache, but the recent-files list shown in the UI does not show it until reload. The list should update right away. Clearing the selection should not crash when the selected document becomes null.

Right now the add method copies RecentlyOpenedDocuments with ToList, appends the new model to that copy, and passes only the copy to ApplicationSavesCacheManager.Instance.SetCacheModel. The comment even says the property keeps its old contents. So the cache is correct, but the bound list never gets the new entry. I'll assign the extended copy back to RecentlyOpenedDocuments. That keeps the copy-then-save approach, and it probably raises a property change so the view rebinds. Adding straight into the existing collection might not notify, depending on its type, which still needs a look. The comment should be updated to match.

Replacing the list can clear the selection, which sets SelectedDocument to null. The setter then dereferences _selectedDocument.FullPath, so I'll guard the DocumentSelected invoke against null. It must still raise OnPropertyChanged. A test should add a file, check that RecentlyOpenedDocuments contains it, and check that setting SelectedDocument to null does not fire DocumentSelected or throw.